Saved search result references are stored per user only. When the same user signs in under different agencies, each agency sees the other's references. They should be kept per user within an agency, like search requests and BOLOs. The reference store should also be registered under the item type the rest of the search code now uses.

Today SearchResultReferenceRepository passes RepositoryScope.User and ItemType.SearchReference to BaseCollectionRepositoryVersioned, with the "Search"/"ResultReferences" location and versioning enabled. A user-only scope means a reference saved while signed into one agency is probably visible again under another. The sibling repositories, SearchRequestRepository and BoloRepository, are moving to RepositoryScope.UserInAgency, so references need the same scope. They also need to switch to the item type named ItemType.SearchResultReference, matching how SearchRequestV2 becomes SearchRequest. I keep the location strings and the versioned flag as they are, so only scope and type change. I am not adding agency filtering inside the repository, because the base class already handles scope.

I still need to check that ItemType.SearchResultReference exists and that nothing else still refers to SearchReference. The new registration in AddSearchServiceComponents wires this repository as a singleton. A test host test should pin down that a reference stored in one agency is not returned for the same user signed into a different agency, and that it survives a second host started over the same folder.